The property-path helpers behind the demo's sorting and grouping view are heavier than the slimmed-down view now needs. They repeat null and empty-path guards at the top of each method and route every lookup through a separate private wrapper that also screens out indexers. I want these helpers trimmed to a plain walk over public instance properties, in step with trimming the view itself, so the code stays short and easy to follow.

Today GetNestedPropertyType returns parentType straight away when it is null or the path is empty. GetNestedPropertyValue returns the item straight away when it is null or the path is empty. Both resolve each path segment through a private GetProperty, which looks up a public instance property and treats any property with index parameters as missing. I am removing that wrapper and calling Type.GetProperty with BindingFlags.Public | BindingFlags.Instance directly in both loops. The early exit in the type method keeps only its empty-path check. The value method loses its early exit entirely. This matches how the view class is being cut back to what the demo actually uses.

The edge cases need care. A null item still ends up returning null, because the loop's null-link check fires on the first segment. An empty path in the value method no longer returns the item: Split produces one empty name, the lookup fails, and the method reports an InvalidOperationException. A null parentType with a non-empty path would now dereference null. Without the index-parameter check, a segment such as Item on a list type could resolve to an indexer, and reading it would probably fail. So I still need to look at the callers, mainly the sort and group code, to confirm they never pass these shapes. Tests should pin down several things: nested paths resolving to the right type and value, a null link yielding null with no exception, a missing property giving a null type and an InvalidOperationException for the value, and an empty path returning parentType from the type method.